The PK management screens no longer build against the current shared libraries. Several types, members and enum values they use have been renamed or moved: the web return codes, the PK version info properties, the download result values and the brand-dependency types. The server PK list is also still requested for the old CenterPointCLT configurator instead of the standard window and door configurator. The module should compile again and should list, download and select PK versions for the window and door configurator. Its behaviour for already-present, missing and archived versions should stay as it is now.

This form asks the server for PK versions through `FillServerPKInfo`, passing the configurator ID for `ConfiguratorTypes.CenterPointCLT` and comparing the result with `SeldaVex.WebCommon.ReturnCodes.Success`. For each `PKVersionInfo` it adds a list item when `CheckForPKVersion` fails or `PKFolderExists` fails, and it uses `oInfo.PKVersion` for the text. Later it treats `PKDownloadResult.PKAlreadyExists` as success, and it collects `pkInfo.PKVersion` for every selected version that is not archived. The libraries have moved on. `ReturnCodes` now lives in `WeltaRia.WebCommon`, the version property is `Version`, and the enum value is `PKAlreadyExist`. `PKFolderExists` takes the brands argument as `out`. The brand-dependency and incremental PK types sit in `ZALDETIA.AutoloaderLib`.

I'll bring each reference in line with those names rather than adding shims, because the other PK management and user management files are being updated the same way. For `PKBrandDependenciesList`, `PKBrandDependencies` and `IncrementalPKTypes` I'll use using-aliases instead of importing the whole `ZALDETIA.AutoloaderLib` namespace. That namespace probably shares type names with `ZALDETIA.AutoloaderMgr` or the common library, and an alias keeps name resolution unambiguous. The sibling form gets the same aliases so the two stay consistent.

Switching to `ConfiguratorTypes.WindowAndDoor` is a real change in behaviour, not only a rename. The sibling screen's configurator type also becomes `WindowAndDoor`, so both views then work on the same configurator, and I'll update the comment to say so. The move from `ref` to `out` has an edge: the `||` short-circuits, so when `CheckForPKVersion` returns false, `PKFolderExists` never runs and `brands` is not assigned on that iteration. I still need to check whether `brands` is read after this condition, and whether any earlier initialisation was relied on.

Tests should pin down four things. The server request uses the window and door configurator ID. A version is listed when it has no local entry, and also when it is registered but fails the folder check. A `PKAlreadyExist` download result leaves `bSuccess` true. Only non-archived versions are added to `selectedVersions`, using their `Version` value. A `ReleaseDate` of `DateTime.MinValue` should still show as "N/A".